When loading the What's New content fails with an error other than a failed request, the window tries to close itself, but while the countdown is still running the close is cancelled, so the window stays open after the error. Separately, the image download assumes the server sends an accurate Content-Length. When that header is missing or too small, the copy overruns the fixed buffer. When it is too large, the image bytes end in unused zeros. Both failures should close the window or show the image cleanly.

The catch block around the startup loading logs the exception and calls Close(). Closing is cancelled while _useCounter is true, and only DisableCountdown clears that flag. During startup the countdown is running, so this Close() is ignored and a window that failed to load stays open. The fix is to call DisableCountdown() just before Close() in that catch. I prefer this to special-casing the Closing handler, because DisableCountdown is already the single place that releases the window, as the timer end and More Info both show. The header comment also needs updating to list this third path.

The image download allocates byte[contentLength.Value], where a missing header falls back to 1. It then copies each chunk into that array at totalBytesRead with Array.Copy. Any body longer than the header claims, including every response without the header, makes Array.Copy throw. That probably lands on the fallback path, so a perfectly good image gets replaced. A body shorter than the header leaves trailing zeros that go into the BitmapImage. I will write each chunk into a growing MemoryStream instead and build the decode stream from its ToArray(). That way the result always holds exactly the bytes received. Content-Length then only feeds the progress calculation, and the existing worked example in the comment there still holds.

Tests should cover three cases. The first is a response with no Content-Length, or one whose body exceeds the header, and it should still decode and show the downloaded image. The second is a body shorter than the header, which should produce an image without padding. The third is a non-request exception during loading, which should actually close the window rather than leave it waiting on the countdown.